Type resolution misbehaves in two ways. A bare class name without its assembly should still resolve to a type defined in the calling code's assembly. A bounded type cache should fully forget evicted types, aliases included, so later entries reusing an alias resolve correctly.

I want both fixes pinned down next to the existing remapping tests. The first test passes TypeUtils.GetTypeFromClassnameAuto the full name of Aliased, with no assembly part, an empty list and a fresh TypeCache. It should get Aliased back. The lookup probably only searches places that miss the calling assembly, so a name that is valid there comes back unresolved. I still need to check how the calling assembly is found when the call goes through the serializer's own assembly.

The second test uses a TypeCache with capacity 1. It adds int as "Number", then string as "Text", which should evict int, then long as "Number" again. If eviction drops only the type entry and leaves its alias, the stale "Number" mapping can clash with long or keep int reachable. The assertions require int's assembly-qualified name to miss and long's to hit. The eviction code must remove every alias that points at the evicted type.